The Aztec settings form in ReaderConfig no longer builds against the shared Helper library. The library now uses different names for the platform IDs, for the enabled/disabled state and for the symbology types. The form still refers to the old ones, so the project cannot be built or deployed. The form should compile again and behave as before. It should read and write the Aztec enable flag and inverse mode through the current library. It should also keep shifting its layout down on the Windows CE platforms where the form is maximized.

Today the form checks the platform against PocketPC_2003, PocketPC_2005 and CPR_v4. On those three it starts its controls lower, at 10 plus an offset scaled by layout.Ratio. It compares AztecEnable with Enable_State.Enable and writes Enable or Disable back. It fetches and stores the inverse mode under SymbologyType.Aztec. The Helper library no longer exposes those members, so each of these references breaks the build. The sibling forms for Data Matrix, QR Code and the barcode toggle switch are being moved to the same vocabulary. Some of those forms spelled the old names differently, for example Enable against ENABLED and QR_CODE against DataMatrix.

I will map each reference onto the library's current member rather than add local aliases or a compatibility layer. A shim would just keep two vocabularies alive across all of ReaderConfig. The platform gate becomes PID_CE_5, PID_CE_6 or PID_CE_7. Whether these cover the same devices as the old three IDs probably needs a look in Platform.GetID, because the vPos offset depends on it. The enabled state becomes Enable_State.TRUE. The disabled state becomes Enable_State.FLASE; that spelling is unclear, but it is the member the other forms use, so I match it. The symbology key becomes Barcode_azTech. Nothing else about control flow changes. Every non-enabled state still shows unchecked. The inverse index is still written even when Aztec is unchecked. Both values still go out in one WriteValue.

GetInverse still has to return an index the combo accepts, or the SelectedIndex setter throws. The new key must therefore map to the same stored inverse setting as before. A test should check that AztecEnable round-trips through TRUE and FLASE. It should check that the inverse index survives a save and reload under Barcode_azTech, and that the layout offset still applies on the CE platforms.